The sales report's second-layer filter produces broken SQL. When no "whereSql" entry is passed, or it is empty, the begin-date clause is appended with no separator, and a missing key throws. The begin date pulled from a where clause containing ">=" can also come from the wrong quoted value. Drill-down queries should build valid SQL and read the right dates.

Right now SecondLayerWhereSql indexes queryParameters["whereSql"] directly, so a missing key throws. When the value is non-empty it appends "and" right onto the existing text with no leading space. When it is empty it appends nothing, so the begDate clause begins the string with nothing in front of it. I'll read the key only if it is present. An empty result becomes the neutral " 1=1 " base, and each date condition then carries its own leading " and ". That way every clause joins the same way whether the caller supplied a filter or not. The endDate branch and any others below it probably need the same " and " prefix, so I'll check them too.

The begin-date parsing earlier in the file splits the whole whereSql on single quotes and takes arr[1]. If an earlier condition holds a quoted literal, that literal's value comes back instead of the date. Cutting the string at the first ">=" before splitting makes arr[1] the first quoted value after the operator.

Tests should cover four cases: no whereSql key, an empty value, a value with a quoted literal before ">=", and one with both dates. In each, the output SQL should be well-formed.